The winner announcement throws when its sound instance cannot be created, for example when the event is missing. The per-frame cleanup also mishandles instances whose handles became invalid after release. Both cases should skip quietly instead of breaking GUI sound playback.

The winner announcement is built from `CreateSoundInstance(soundsEvent[(int)GUISound.WINNER_IS])`. It then calls `set3DAttributes`, `setVolume` and sets one parameter per player on the result without checking it. If creation fails and yields null, this throws. Skipping the announcement is enough: there is nothing to play, and the rest of the GUI should carry on. So I return early when the instance is null.

In the cleanup loop, `soundInstances[i].getPlaybackState(out playbackState)` ignores its `FMOD.RESULT`. A released instance's handle becomes invalid once it finishes. The call then fails and leaves `playbackState` meaningless, so the entry is never recognised as `STOPPED` and stays in the list. I treat any result other than `OK` as a dead entry: remove it and `continue`. That `continue` after `RemoveAt(i)` is only correct if the loop walks the list in an order where removal doesn't skip or repeat elements, so I should check the loop direction. A test should cover a null instance for `WINNER_IS`, and a released, finished instance being dropped while paused ones stay for `PauseSounds`.